Using `CanvasVirtualImageSource` through the ABI projection is broken in several ways. Calling `CreateDrawingSession(clearColor, updateRectangle)` on the interface does not work because that member is not projected. Subscribing to `RegionsInvalidated` calls into the wrong native method. A managed implementation handed to native code gets no usable vtable. Handlers added from native code are recorded in a separate token table and probably cannot be removed. The same type also cannot be constructed from a resource creator plus a size or a width and height. All of these should behave like every other projected Win2D interface.

The ABI interface for `ICanvasVirtualImageSource` declares `AbiToProjectionVftablePtr` but never assigns it. `InitAbiToProjectionVftablePtr` exists and builds the table, yet nothing calls it, so the pointer stays zero. Any managed object exposed to native code through this interface would therefore be handed a null vtable. The simplest fix that matches the rest of the file is a field initializer calling `InitAbiToProjectionVftablePtr()`. The factory interface in another file uses an explicit static constructor instead. I want the same fix on `ICanvasVirtualControl`, which has the identical uninitialized field.

The vtable itself has a gap. It fills slots 8 through 10 (and later ones) for SuspendDrawingSession, ResumeDrawingSession, Invalidate and so on, but slot 6 is never written. Slot 6 is method 0, CreateDrawingSession. The managed side also has no explicit implementation of `ICanvasVirtualImageSource.CreateDrawingSession`, so a call through the interface on a native object has nowhere to go. I'll add both directions. The RCW side calls `[6]` with the `Color` and `Rect` by value and receives an `nint` out, then wraps it through `MarshalInspectable<CanvasDrawingSession>.FromAbi`. The CCW side, `Do_Abi_CreateDrawingSession_0`, finds the managed object, calls the method, and returns `MarshalInspectable.FromManaged` of the result. The RCW must always release `__retval` in a finally, even when the HRESULT throws. The CCW must zero the out pointer first and turn exceptions into HRESULTs the same way the neighbouring stubs do.

`EventSource_RegionsInvalidated` passes index 11 to `TypedEventSource`. The vtable layout says otherwise. Invalidate is method 4 and sits at slot 10, so slot = 6 + method index. The add handler is `Do_Abi_add_RegionsInvalidated_7`, which puts it at slot 13. Slot 11 is an unrelated method, so subscribing from managed code against a native object calls the wrong function with the wrong arguments. I'm correcting the index to 13 rather than renumbering the vtable, because the vtable order is fixed by the native interface.

There are two token tables for the same event: `_RegionsInvalidated_TokenTables`, declared at the top, and a second readonly `_RegionsInvalidated_tokenTables` declared just above the add stub. The add stub writes into the lowercase one. The remove path probably looks tokens up in the other, which would make removing a handler from native code silently fail. Either way, keeping two tables for one event is wrong. I'm deleting the lowercase field and pointing the add stub at `_RegionsInvalidated_TokenTables`. The same duplication exists for `CreateResources` and `RegionsInvalidated` on `ICanvasVirtualControl`, and I'll collapse those the same way.

Outside this file, `ICanvasVirtualImageSourceFactory` needs its `CreateWithSize` and `CreateWithWidthAndHeight` methods at slots 6 and 7. `CanvasVirtualImageSource` then needs the two public constructors that call the factory and register the resulting object. Its init helper moves next to the new stubs. I still need to check that nothing else referenced the removed lowercase fields.

Tests should pin down several things:
- `AbiToProjectionVftablePtr` is non-zero before any instance is created.
- `CreateDrawingSession` with a colour and rectangle returns a usable session, both for a native object and for a managed implementation called back from native code.
- A `RegionsInvalidated` handler added through the RCW actually fires.
- A handler added from native code can be removed with its token.
- Both new constructors produce an image source with the requested size.